Saving changes in the user details form has two problems. First, the account's real name, telephone and mobile number are not on the form, and a save sends the user back to the server without them, so they can be blanked. Second, when the server rejects the save, a warning appears, but the form still writes the login to the registry and tells listeners the user was updated. After a save, those three contact values should be unchanged. A rejected save should show its warning and then stop, so nothing treats it as having succeeded.

Right now the form keeps several account fields that it never shows, such as mszEcertCount, mszPrivilege and the notification flags. SetUser copies them from the incoming User, and the save path copies them onto the outgoing User so they survive the round trip. Real name, telephone and mobile are not in that set. The save method builds a User from the text boxes and these private fields, so those three properties go out as whatever a newly constructed User holds, and the server overwrites the stored values with that. The second bug is in the two branches that handle a web-call error string: each shows szErr as a warning and then continues. The method goes on to user.WriteToRegistry() and, when mbCallback is true, raises the update event, even though the existing comment says only saves that reached a web call get that far.

For the contact fields I'll follow the same pattern already used for privilege and notifications. I'll add private strings mszRealName, mszTelephone and mszMobile and copy them from the User in SetUser next to the other assignments. I'll also give them initial values in the load path where the registry User is created, and put them back on the outgoing User in the save method beside EcertCount and Privilege. Adding visible controls would be a larger UI change than the task asks for. Passing the values straight through keeps them exactly as the server sent them.

For the error branches, an early return after each warning is the simplest fix and matches how validation failures and duplicate-address cases already leave the method. I'll reword the comment so it states that rejected web calls also return before the registry write and the callback. The else branches stay as they are.

Tests should check that saving a user loaded through SetUser sends the same real name, telephone and mobile back. They should also check that when either web call returns an error, the warning is shown, WriteToRegistry is not called, and the update event is not raised even with mbCallback set. A successful save should still write the registry and fire the callback once.